The platform's project service no longer satisfies the project service contract that the MCAD add-ins' views now rely on, so it does not build. The platform has to answer those calls in a defined way, even though it keeps no server projects, history or sign-in state.

The members already in this region throw NotSupportedException for server operations the platform cannot perform. The project service interface is gaining members that the add-ins' project views call: revision history, lookup by GUID, a web viewer URL, two licence availability checks, and login and workspace notifications. I follow the existing pattern for the queries that need server data, so GetHistory, GetProjectByGUID and GetWebViewerUrl throw NotSupportedException. Inventing a null or empty answer would hide a caller that wrongly reaches the platform. GetHistory throws before it returns a Task, so the exception reaches the caller synchronously rather than as a faulted task.

The licence checks are different. Views probably query them only to enable or disable actions, so throwing would break a screen for no good reason. Both simply return false, because the platform holds none of those feature licences. IsPullPushActionAvailableByLicense returns false whether or not designData is passed. OnLoginFinished and OnWorkspaceChanged are empty, because there is no state to refresh. Any other implementers of the interface probably need the same members, and that still needs a look. A test should check that the three queries throw NotSupportedException, that both licence checks return false, and that the two notifications return without throwing.